The routines that pick the next free outgoing file name use a different name for the sequence number in each module. Here the loop counter is called as if it numbered detail records. Consistent, accurate naming would make these near-identical routines easier to compare and maintain, with no change in behaviour.

This routine builds candidate names from CodiceUA, the MMdd date, ESTENSIONE_INVIO and a two-digit counter. It tries 1 up to 98, because the loop runs while the counter is below 99. It takes the first name not already in CartellaDestinazione and stores that counter in NumeroProgressivoFile. The counter is named ProgressivoDettaglio, which reads like the progressive of a detail record rather than the file's sequence number. The sibling routines use plain loop indices (i, index, j) but keep the chosen value under a different name each time: ProgMax, NumeroProgressivo, Prog, numeroDocumento.

I am making the names uniform instead of pulling the loop into a shared helper. A helper would be a larger refactor across classes that differ in small ways. Here the counter becomes a plain i, and every sibling's saved value becomes NumeroProgressivoFile, so the reply and outcome names visibly derive from it. Nothing should change at runtime. A test should still confirm that the first free number is chosen and that the same number appears in the reply and outcome names.